The test helper that opens a person dialog, fills it in and confirms it with OK can hang the whole test run. The dialog's OK button only becomes enabled once the customer-number reservation running in the background has finished, and a click that comes too early does nothing. The dialog then stays open and the helper waits forever. The same happens if the dialog never appears at all. The helper should wait until OK can actually be used. If the dialog is not shown or not closed within about two minutes, it should close it and fail with a clear message naming the dialog.

Today `Open` starts a 300 ms timer and then calls `window.OpenModal()`, which blocks. On each tick the timer looks for a visible `PersonDiskret` form and waits until the `Stammdaten` search field has a `Kundennummer`, giving up on that after 20 ticks. It then stops itself, calls `Fill` and calls `PerformClick` on `OkButtonOK`. But OK is only enabled once the reservation has ended, and `PerformClick` on a disabled button does nothing. The timer is already stopped at that point, so nothing retries. `OpenModal` never returns and the test hangs with no diagnosis. A form that never appears hangs the same way.

I'll add one more condition before clicking: OK must be enabled. The timer keeps running after the click, guarded by a `clicked` flag so `Fill` and the click happen only once, and it is stopped only after `OpenModal` returns. A separate tick counter caps the wait at 400 ticks, which is about two minutes at 300 ms. When the cap is passed, I record which stage got stuck: no window, OK never enabled, or clicked but not closed. Then I close every visible form. I can't call `Close` directly inside the tick, because the window asks for confirmation before closing and that prompt would block the timer. So I post `Close` with `BeginInvoke`, and the prompt box that appears gets closed on a later tick. A set of already-closed forms makes sure each form is closed only once. Once `OpenModal` returns, the recorded message becomes a `TimeoutException`.

The existing 20-tick fallback for an empty customer number stays, so `shown` may still come back empty. A test should pin down that a dialog whose OK never enables fails with the dialog id in the message instead of hanging, and that the normal path still returns the reserved number.